In TaxRateViewModel, TaxRegionName is declared and assigned before ShowInTaxSelection. That is out of step with the order other code expects. Anything that depends on member order, such as reflection-driven column lists, serialized field order or generated forms, puts the region name in the wrong place. The view model's properties should appear in the expected order, with ShowInTaxSelection before TaxRegionName, and their values should stay the same.

Right now TaxRateViewModel declares TaxRegionName just ahead of ShowInTaxSelection. Both constructors, the one taking only a TaxRate and the one that also takes a LoggingService and a logging level, copy the fields in that same order. Every property goes through the Get/Set backing store, so the order of the assignments changes no stored value. It probably only matters if Set raises change notifications that something watches in sequence. What really matters is the declaration order, because reflection and serializers usually list members in that order. My guess is that another part of the project, perhaps the TaxRate entity or the code that consumes this view model, now puts ShowInTaxSelection before TaxRegionName. This class has to match it.

I'll move the TaxRegionName property so it comes after ShowInTaxSelection, and swap the two assignments in both constructors so the class reads the same from top to bottom. I don't want to add ordering attributes or a custom column map, because simple declaration order is what the existing code seems to rely on. The other changed files still need a look to confirm the matching order there. A test should check that reflection over the properties lists ShowInTaxSelection before TaxRegionName, and that both constructors still copy every value correctly.